Scans in a raw file are processed with the mass calibration of scan 1, not their own. Any scan whose calibrator B differs from the first one comes out at a slightly wrong m/z. Our test fixture cannot catch this. The raw files it writes give every scan the same calibration, so "use scan 1" and "use this scan" produce the same answer. I want the synthetic raw files to carry a distinct calibration in each scan, with transients that match it. Then a test can show that each scan is read with its own coefficients.

Today `TestData.Samples` builds each ion's sine at `Khz(ion.Mz)`. That probably derives from the fixed `CalB` constant. `Raw` writes that same `CalB` into every scan's `calibrator` line. Every scan in a synthetic raw file therefore shares one calibration. Reading coefficients from scan 1 in the converter, and in `AdditionalRawTransientInfo.CreateSync`, gives correct m/z for all of them, and the bug stays hidden. To expose it, each scan needs its own B, and its transient must be generated at the frequencies that B implies. Otherwise the raw file would disagree with itself.

I'll give `Samples` an optional `calB` parameter that defaults to `CalB`. The frequency becomes `Math.Sqrt(calB / ion.Mz) * 1000` Hz. If `Khz` is that same expression with `CalB`, every existing caller keeps identical samples. That is worth checking. In `Raw`, scan index `s` gets `CalB * (1 + 0.001 * s)`. That value is used both for the samples and for the written calibrator, so each scan is self-consistent. Scan 1 (s = 0) is exactly what it was before. Only later scans move, each 0.1 % above the previous one. That is small enough to stay realistic and inside the m/z range, but large enough to matter. A scan decoded with scan 1's B is off by about 0.1 % in m/z, close to 1.8 at m/z 1800. That is far outside a 0.05 tolerance.

The production fix goes with this. The converter and `CreateSync` must call `GetCalibrationCoeffients(scanNumber)` instead of passing 1, and the stale comment in `CreateSync` must be corrected. The test should write a two-scan raw file, with m/z 1200 in the first scan and 1800 in the second. It should process the file through the directory processor and assert that both come back within 0.05. The 1800 ion sits in scan 2, where B differs, so that case fails if any path still reads scan 1's calibration.